A deprecated font element whose size attribute is empty or not a whole number, such as size="", makes document processing throw, and the whole document fails to convert. Such markup turns up in real documents. It should convert normally, keep the element's text, and fall back to the default size.

ParseSize in DeprecatedFontConverter splits an optional leading '+' or '-' sign from the size value and passes the rest to int.Parse. The comment there already admits that an empty string or non-numeric text throws. That includes a bare "+" or "-", because the span after the sign is empty. The exception escapes the converter, so one bad attribute aborts the whole round trip. I'll switch both branches to int.TryParse with NumberStyles.Integer and the invariant culture, and use 0 when parsing fails. Per the updated comment, a value of 0 is what makes the converter fall back to the default size. That mapping lives elsewhere in the converter, and I still need to check that an absolute 0 and a relative ±0 both reach that default path.

I'd rather not catch the exception higher up. That would drop the font's text or its attributes, and tolerating bad values right where they are parsed keeps the fix local. The test runs <font size=""> through the accept/reject processing options, serializes the result, and asserts that "small print" still appears in the output.